A ppm sensor whose range is just under 1000 ppm (for example 995) or above 5000 ppm falls outside every slider-scaling band. Its alarm thresholds then load with the wrong scaling. Every ppm range should land in a band, so the threshold sliders always match the sensor's range.

The slider setup picks a band from A3double. The whole-ppm band is 100 to 990, and its fallback branch is also gated on A3double <= 990. The tens-of-ppm band is 1000 to 5000. A range such as 995 matches no band, and neither does anything above 5000. Because A3double is a double, raising 990 to 999 would still leave values like 999.5 uncovered. I'd rather make the whole-ppm band a half-open interval ending below 1000 and remove the 5000 upper limit, so the bands meet exactly. The comments that mention 990 and 1000..5000, including the "przypadek 2" label, need the same wording.

Load_scales_the_outputs_by_unit_and_range should pin both edges with a divisor of 1. A range of 995 should keep 100/300/995 as whole ppm, with the fourth output 0 like the existing 500 case. A range of 10000 should scale to tens, giving 100/300/1000, with the fourth output 3, which is probably the tens-of-ppm marker.